The restaurant layer tutorial skips content. Pressing the next-tip button jumps straight to the final step and closes the tutorial, so players never see the intermediate tip explaining that coins upgrade the kitchen and unlock new restaurants. Each press should advance exactly one step.

Right now `NextTip` in `RestaurantLayerTutorial` hard-sets `id = 2` and calls `TutorialByStep(id)`, and the comment says it deliberately jumps to the last step. Wherever the player is, a single press lands on the closing step. So the middle tip about coins is unreachable, and the tutorial is marked completed one step early. The fix is to increment `id` rather than assign it, so each press moves forward one step and the last step still closes things. I'm assuming `TutorialByStep` handles each id on its own, including the closing one. I'd confirm that, and confirm that `id` starts at a value where incrementing reaches the coins tip and then the close step without overshooting.

The map test has to follow the new flow. After the first `NextTip` press, it should assert that `TutImg/TutText` reads "Coins! help you to upgrade Kitchen & unlock new Restaurants" and that `ResLayerTutorial` is not yet "completed". Then it waits two seconds, presses again, and checks that `Canvas/NextTip` is inactive and the pref is "completed". That pins down both the restored step and the fact that completion happens only at the real end.